The fielder-follow script uses placeholder names that make it hard to read. The fielder array is called `gos`, the loop variable is `go`, and the ground-level chase point is `temp`. An unused `diff` vector is also computed for every fielder on every update. I want the script tidied so the names say what each thing holds and the dead computation is gone. Behaviour must stay exactly as it is: the nearest fielder still chases the ball along the ground.

Right now `Start` caches every object tagged "fielder" into `gos`. Each call to `UpdateFollow` loops over that array as `go`, picks the object closest to `ballTransform` by `Vector3.Distance`, and stores it in `closest`. It then copies the ball position into `temp`, pins `temp.y` to 0.18, and turns and moves `closest` toward that point at `speed` units per second while `dist` is greater than 1. Inside the loop it also builds a `diff` vector that nothing ever reads. It looks like leftover from a squared-magnitude version of the distance check. I'll drop it instead of switching to `sqrMagnitude`, because that would change the comparison code and isn't what this cleanup is for.

I'll rename `gos` to `fielders`, `go` to `fielder`, and `temp` to `target`. All three are private, or local to this class, so nothing outside the file should reference them. That is worth a quick project search anyway. The public fields `closest`, `follow`, `speed` and the static `dist` keep their names, because inspector bindings and other scripts probably rely on them. The existing comments already describe the edge cases: fielders tagged after `Start` are ignored, and an empty list leaves `closest` at its old value. Both stay as they are. A test should check that, with several fielders placed around the ball, the nearest one moves toward the ball at ground height and stops within 1 unit of it, the same as before.